Nothing in the event-job tests covers what happens after a clean transaction import when the header names a next sheet. A workbook can say "switch to this sheet afterwards" with THPostNextSheet3, or "switch to it and run the import there too" with THPostNextSheet. Neither path is exercised, so a regression would go unnoticed. The shared test workbook builder also can only produce the transaction sheet and the settings sheet, so there is no second sheet to name. I want both behaviours pinned down by a test that runs against a real workbook holding an extra named sheet.

The test workbook builder, Book, writes an XML spreadsheet. Its first worksheet is "Trans": A1 carries SAGE200TRANS and its settings comment. Each "tag=value" part becomes a header row from row 3. Each part starting with "|" becomes the tag row at 28 or a value row after it. The builder then closes that sheet and always appends a PostTransSettings worksheet with fixed rows at 12, 26 and 140. That yields exactly two sheets. A test for zTransactionFunctions.PostNextSheetIfNeedBe needs a third sheet whose name the header can point at, and the builder has no way to make one.

I'll give the builder a way to ask for an extra sheet. A part prefixed with "@" will name one more worksheet. Book will collect these in a separate string while it walks the parts and emit them after the Trans sheet closes, just before PostTransSettings. They can't be appended inline, because the Trans rows are being written into an open Table at that point. I'll put the sheet's own name in its first cell so it isn't empty. Existing callers pass no "@" parts, so their output stays the same apart from an empty string concatenated in. The "@" check will come before the "|" check in the If chain, and the summary comment should mention the new form.

The test itself has two halves, each with its own workbook. The first uses THPostNextSheet3=Second with a Stock tag line and an extra sheet "Second". I read the header with Globals.templateStructControl.ReadTransHeaderStructureAboveTagLineWithValues, call PostNextSheetIfNeedBe, and pump messages. Then I assert that the active sheet is "Second". I'll also check that no dialog containing "Selecting Sheet" appeared. That message probably only shows when the sheet can't be found, so its absence confirms the lookup succeeded rather than falling back.

The second half uses THPostNextSheet=Second. Here the code should switch sheets and then press Import on the new sheet. In this test environment that import stops at its licence check. I'll assert that the active sheet is "Second" and that a dialog starting with "Failed to talk to Registration Server" was seen. That message is the observable proof that the import on the second sheet was actually triggered. I don't want the test to go any further into that path. DialogAnswers gets "OK" and "No" queued so whatever prompts come up are answered. PickRow is in scope in case a picker opens. I pump longer here, 30 rather than 10, because the chained import has more message-loop work before its dialog shows.

For edge cases, each workbook is closed without saving in a Finally block, so a failed assertion doesn't leave Excel holding a temp file open for later tests. I reassign wb for the second workbook rather than nesting Try blocks, so the two halves stay independent. The headers include THTransactionType=SI and THAccCode=ABC001 so the header read has a plausible transaction. Whether PostNextSheetIfNeedBe depends on those values still needs a look, but including them costs nothing.

Nothing else should need changing for this. The test only calls existing members, and the builder change is additive. Other tests that call Book should be unaffected, though a quick run of the whole class will confirm the emitted XML is still accepted when no extra sheets are requested.